The form's only button, button_OK ("実行"), is wired to a handler still called button4_Click. Nothing on the form is named button4, so anyone reading the code has to trace the wiring to see which method the button runs. The handler and the single-file routine next to it also carry leftover statements that do nothing. I want the handler's name to match its button and those no-op statements gone. The patching behaviour must stay exactly the same: same search bytes, same replacement, same files.

Today InitializeComponent attaches button_OK.Click to button4_Click. That method searches each target file for a fixed byte sequence, overwrites two bytes at the match with 0xf0 and 0x3f, and writes the file back. The doc comments on button3_Click and InitializeComponent both refer to button4_Click by name. Nothing is broken. The name is simply misleading because there is no button4. I'll rename the method to button_OK_Click, following the usual designer pattern of control name plus event. That means updating the EventHandler registration and both doc comments together, so no stale reference stays behind. I still need to search the project for any other use of button4_Click before renaming.

There are two bits of dead code. In button3_Click, FBuf = new byte[0] is written three times in a row after WriteAllBytes, and one assignment does the same job. In button4_Click, i = -1 with a "Reset" comment sits after the patch block and before the write-back. I believe i is assigned by the search for each file before it is read again, which would make the reset dead. I need to confirm that from the loop structure: if i were a loop counter still in use at that point, dropping the reset would change which bytes get matched.

A test should patch a copy of a file that contains the search sequence and check that the two bytes at the match become 0xf0 and 0x3f. It should also run on a file without the sequence and check the content is unchanged. Clicking the button should still trigger the four-file patch.